In the graph editor, the small end boxes at the curve's extreme points are drawn shifted by the graph's x/y offset. The arcs and hit areas are not shifted, so the boxes do not line up with them. While dragging a point, the remaining arcs are also redrawn around the wrong point. The boxes, arcs and dragged point should all line up at any nonzero offset.

Right now `DrawExtremeBox` builds its rectangle at p minus 7, plus `xOffset`/`yOffset`. The arcs and hit boxes work in local coordinates, and the memory bitmap is only placed at the offset afterwards with `DrawImage(MapMem, xOffset, yOffset)`. So the offset is applied twice to the end boxes, and they drift away from everything else. The fix is to draw the box in local coordinates like the arcs, rather than adding offsets to the arcs too, which would shift all of them twice instead.

The grab routine stores `ptBone = Pt[i]` in local coordinates. My reading is that ptBone is later compared against or combined with mouse positions that include the offset. That is probably why it needs `xOffset`/`yOffset` added when a point is picked. I still need to confirm this against its uses.

In both mouse-move paths, the "rest of point arcs" call passes `Pt[i]`. In that scope `i` is probably not the grabbed point's index. The grabbed point is recorded in `PtBoneIndex`, so that is what `DrawArcs` should get.

`Pt` itself is still updated only on release. A test should use a nonzero offset and check three things: the end box is centred on the arc endpoint, clicking a point picks it, and dragging redraws the arcs around the grabbed point.